Several public members of AppCore have meaningless names: the version string, the setter for the current start-up page index, the volatile cancel flag, and the check for whether any statements were interrupted by a preprocessor directive. Callers across the converter (the About box, the console version command, the cancel buttons, and the many loops that poll for cancellation) read as noise because of this. Give these members names that say what they are, so the code that uses them can be read and kept up without guessing. Behaviour must stay exactly as it is.

AppCore exposes the assembly version (three-part string) through a property named _g74 and a page-index setter named Copyright_LorriVik_g51 that assigns CurrentPageIndex. The raw volatile cancel field is _g68, which is odd because the class already wraps it in a row of readable aliases such as CancelRequested, IsCancelled and StopConverting. The property that checks interruptedStatements.Count > 0 is Copyright_LorriVik_g69. These names are unclear and carry no meaning at the call sites. Reset is the one place in this file that clears the flag.

I rename each member in place: CurrentVersion, SetCurrentPageIndex, CancelFlag and HasInterruptedStatements. One option the code suggests is to route every caller through one of the existing read-only aliases and make the field private. But the flag is written from outside the class, in winMain.CancelConversion and winWait's cancel click, so it has to stay public and writable unless I add a setter method, and that goes beyond a rename. It must also stay volatile, because the UI thread sets it while the conversion loops, some of them under Task.Run, poll it. So I keep it a public volatile field and only change its name. Every alias now reads CancelFlag, and Reset clears CancelFlag. I leave the bodies and the other aliases alone.

Every reference has to be updated: the About text and the console "v"/"version" branch for the version, InitializeConsoleApp for the page index, and the many cancellation checks in the scanner, preprocessor, container, static-member and folder-conversion code. Callers of HasInterruptedStatements are probably elsewhere and need a search. No test should change its result. A build proves the references are complete. A small check that setting CancelFlag makes CancelRequested true and that Reset clears it would pin down the behaviour, as would one that CurrentVersion still returns the three-part version.